Resending eBay listings that are waiting to be listed only works from the marketplace administration controller, because the SQL that clears their listing errors and marks them unsent lives inside the view code. It should be reusable outside the view and covered by a unit test.

Today EbayEinzustellendeAngeboteErneutÜbertragen loops over the view models. For each one it runs a single command: delete from dbo.ebay_item_adderror for that kItem, then set Sent = 'N' on dbo.ebay_item. After the loop it calls RefreshView. Nothing calls eBay directly; the sync picks the items up later. Because the SQL is tied to the viewmodel and the controller's DB, no test can exercise it and no other caller can reuse it. I am moving the loop into a static EbayNeuVersendenTools.EinzustellendeErneutUebertragen that takes IEbayAngebotBase. The controller maps each view model to its Business object and still calls RefreshView afterwards.

I keep the two statements in one command per item, with the same @kItem parameter, so that behaviour does not change. I still need to check that Business actually implements IEbayAngebotBase. The test should cover two listings and check three things: one DELETE…UPDATE statement goes out per listing, the kItem values are 43 and 44 in that order, and no eBay request is made.